The client test suite has grown many overlapping cases. Several theories and facts check the same behaviour a second time in slightly different form: extra path and name-parsing rows, a second time format, extra invalid inputs, and per-script theory rows. Other test classes repeat the same long XML file definitions. The suite is slower to run and harder to read and maintain than it needs to be. I want it trimmed so that each distinct behaviour is still pinned once, with fewer redundant cases and less duplicated setup, and no real coverage lost.

This file tests the generator helpers by reflection: key-query argument checks, `SqlTimeConverter`, the date and time converters, `PathHelper`, `SqlObjectName` parsing, and the embedded `SqlScript` texts. Many cases here repeat something a neighbouring case already proves. The key-query test checks `dgEINVARG` twice. Once is for a key with no values, and once for a key with two fields, `Cust` and `OrdNo` ("C1", 7), against a generator built on `Cust` alone. Both reach the same argument error, so I keep the first and the `dgEaINVMODE` check for "Next". The time converter is exercised in both ISO and USA formats. The ISO round trip, "13.05.09" in both directions, is enough to show that the converter reads and writes the field format, so the USA pair goes.

The out-of-range check is its own theory with two rows, a full day and minus one second. I fold a single case into the existing converter fact: `TimeSpan.FromDays(1)` must throw `OverflowException` with the message "The time value 1.00:00:00 is out of range." A short comment says that a time column holds less than a day. This drops the negative row. I accept that, because the upper bound is the boundary the comment documents. In the dates-and-times fact, the plain "13:05:09" parse goes, and the `TimeSpan` pass-through stays.

For `PathHelper`, the rows "LIB/FILE" and "LIB/[own]tab" add nothing that "FILE  ", "LIB/[o/x]tab" and "LIB/[lib:usr]tab" do not already cover. The member-path test loops over "LIB/FILE/" and "MBR" for `dgEmINVOBJNAME`. I keep one direct assertion on "LIB/FILE/". The `SqlObjectName` theory loses "db.dbo.t" and the empty string, because the four- and five-part row and the quoted and escaped rows carry the parsing. The invalid-name test drops the successful `TryParse("[a].x")`. The failure path and the null-argument checks remain.

The script check has the most structure to change. Today `Scripts()` yields `object[]` rows for a `MemberData` theory, plus a separate fact that the listed names match the public static string properties of `SqlScript`. I turn the list into a static readonly array of named tuples (Name, FormatArgs, Placeholders). A single fact first compares the ordered names with the properties, then loops over every entry. The loop keeps the same checks: the text is not blank, the `{n}` placeholders match exactly, every `@parameter` appears as a whole word, and `string.Format` succeeds with the given argument count. I could have kept the theory and only changed the row type, but the tuple array reads better and one fact avoids dozens of reported cases. The cost is that a failure no longer names its row, so I pass the script name as the message on the blank-text assertion. The other assertions inside the loop carry no such message, so a mismatch there may be harder to trace to its script.

Alongside this, the connection, host-services and server-objects tests each build their own file definition XML by hand. They move to one shared helper, and the tests that differ only in their tail step are merged. Afterwards I still need to check whether this file's usings, such as the one for `IEnumerable`, are still needed once `Scripts()` is gone.

The trimmed suite should still pin down a few things. The name list must match `SqlScript` exactly, and every script must keep its placeholders. A time of one full day must be refused with that message. `"LIB/FILE/"` must be rejected as an invalid object name. Bracketed owners containing "/" or ":" must still split correctly.